When a collider without a rigidbody enters the trigger on SleepyRidgidbodyParent, OnTriggerEnter throws a null reference exception. Static or kinematic-free colliders such as level geometry can easily touch the trigger. They should simply be ignored and not break gameplay with errors.

At present OnTriggerEnter reads collider.attachedRigidbody.velocity straight away, after checking only destroyed and waiting. Unity reports attachedRigidbody as null for colliders that have no rigidbody on them or on a parent, so any such collider crosses the trigger and throws. The existing comment even admits the requirement. I'll add a null check on attachedRigidbody to the same condition, placed before the velocity magnitude test, so the short-circuiting && skips the dereference. That keeps the layer-mask test and the velosityThreshold comparison (still >=) exactly as they are. I'll also reword the comment so it says rigidbody-less colliders are ignored.

The sibling SleepyRigidbody gets a matching guard in Awake that fetches rb through GetComponent when FindRigidbody hasn't been run. Other callers may still assume rb is set and probably deserve a look. A test should send a collider with no rigidbody into the trigger and confirm there is no exception and no delay or destroy path. It should also confirm a fast rigidbody on a masked layer still triggers.